Several integration tests build their own configuration file the same way. Each one starts a throwaway module host, reads the model's known types, saves the entities to a temp file, closes the host and then starts a real one on that file. The copies are long, noisy and easy to get wrong. Tests should be able to state only the entities they need and get a running host, so the test bodies stay focused on what they check.

In the rain-gauge test the code today starts a host on the shipped configuration. Only then does it create a temp file, take `ConfigurationFile.GetKnownTypes` from the `IModelMetadata` service, save an area and a `RainGaugeWithoutIndex`, close that host and build a new `ModuleHost` from its settings with `messages.Add` as the sink. The other test files repeat the same pattern, and one of them keeps a private `SaveConfiguration` helper for it. The known types come from a running host, which is why every test spins one up first. I'll move that into the shared `ModuleHostRun` helper: `SaveConfigurationAsync(entities)` returns a file path, and `StartOnAsync(entities)` saves and starts in one call.

This test needs the load messages, so `StartOnAsync` doesn't fit as-is. Instead I save first, then call `StartAsync(file, messages.Add)`, which means `StartAsync` has to accept a message sink. The save happens before the try, so if it throws, no host has been started yet. The file itself is no longer deleted in the test bodies, so the helper probably has to clean up temp files; I need to check that. The Em2s configuration and metadata usings become unused. The test should still require that the messages report "1 validation errors" and mention "Precipitation time series".